Across the journal classes, the variable holding the evaluated log data is named `data1`. Other names are unclear too, such as `isErrorOccurA` and the oddly cased `filecreatedDay`. This makes the shared Write logic harder to read and compare. Give these locals and fields clear, consistent names without changing what gets logged.

In this journal's Write, the lazy `data` is evaluated inside a try. If it throws, the exception itself becomes the value, and that value is passed to WriteFormattedData after the log id and a tab. The name `data1` says nothing about this: it is neither the lazy wrapper nor an indexed copy. I rename it `dataValue` here and in the sibling journals that repeat the same pattern. That keeps them readable side by side and avoids each file picking a different name. In the analytics journal, `isErrorOccurA` becomes `didEvaluationFail`, which states what the flag means. In the file journal, `filecreatedDay` becomes `fileCreatedDay`, both where it is set in OpenFile and where the rolling check reads it.

This is rename only. The timestamp capture, the comment about not locking around the write, and the truncation all stay as they are. The existing tests should still pass unchanged. A check worth keeping is that a throwing data delegate still results in the exception being written.